The auto-test that clicks "Open bag" stages the shipped cursor prefab by copying it straight into the project's Resources folder. This test should place that resource the same way other tests do, so the staging and any cleanup of test resources stay consistent and the project folder is not left with files nobody tracks.

Right now the test builds the Resources path under Application.dataPath, creates the directory itself, and calls File.Copy with overwrite to drop UIHandClick.prefab there. This duplicates path logic that the shared resource helper in Game.Tests.Resource probably already owns. Because the helper doesn't know about the copy, whatever bookkeeping it does, such as removing staged resources after a test, probably doesn't cover this file. That would leave the prefab behind in Assets/Resources where later tests or the editor could pick it up.

I'll replace the directory creation and copy with ResourceFiles.WriteResource, passing the file name and the bytes read from ShippedCursor(). Reading the bytes is a little less direct than copying, but it fits the helper's byte-oriented API and it overwrites the file the way the copy did. I still need to check that WriteResource creates the directory and writes under the same Resources root that the runtime load expects. I also need to check whether it registers the file for teardown. The test should still assert that clicking the button with the loaded cursor increments clicks.